In UpdatePose, the local variable that holds the chosen animation key is named `layer`. That is confusing because the same method also touches the overlay's `Layer` property, so a reader can mistake the key for the layer. The variable should carry a name that says it is a key. Behaviour must not change.

UpdatePose picks one PlayerAnimation.Key: slide when sliding, jumpLoop when not grounded, run when move input's sqrMagnitude exceeds 0.01, otherwise idle. It only picks one when animations exist and the wingsuit isn't flying. That value is stored in a local called `layer`. A few lines later the code calls `overlay.Layer.StartFade` and sets `overlay.Layer.IsAdditive`, where `Layer` is a different object entirely. Having `layer` next to `Layer` makes it easy to misread the method, for example to think `layer.fadeDuration` belongs to the overlay layer rather than the key. I'll rename the local to `key`, matching its type and the existing `overlayKey` field.

This is a pure rename inside one method, so every use of the local changes together. That covers the null-clip check, the equality guard against `overlayKey`, PlayAdditive, CreateState, the fade duration with its 0.05 s minimum, and the assignment to `overlayKey`. `overlay`, `overlayKey` and the `Layer` property keep their names. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed beyond confirming it still compiles and existing pose behaviour is unchanged.